ZombieCharacter's zombie-kill handling reaches the player's total zombie-kill count through the character instance, which probably does not resolve and blocks the build. Zombie kills by the player should add to the shared total and feed the matching achievement check.

When a zombie's Health drops to 0 or below, the death state changes, the killer is the player character and isZombie is set, the code increments TotalZombieKillCount and pushes a "You killed Zombie" notification. It then earns one star and passes the new total to AchievementSystem.CheckAchievement under AchievementType.TotalZombieKillCount. Both reads of the total go through this.ScoreManager. The `this.` qualifier only works if ScoreManager is a member of the character. The total is probably a static on the ScoreManager type, so that path likely fails to resolve, and the kill count and achievement never work.

I could add a ScoreManager property to Character to make the instance path valid. But the count is a game-wide total, not per-character state, so I'll refer to ScoreManager directly. Both uses, the increment and the achievement argument, must change together. A test should check that a player kill of a zombie raises the total by one and hands that value to the achievement check, and that kills by other characters leave it unchanged.